The audio recorder misbehaves when its periodic tick, which reads the recording buffer and enforces the maximum recording time, runs at the same moment as a user's start or stop request. Shared state can be corrupted, or the tick can stop a recording that is already being stopped. Disposing the recorder also leaves its timer alive. Recording control should be consistent under these races, and disposal should release everything the recorder holds.

Right now TimerOnTick runs on a System.Threading timer thread. It adds TIME_INTERVAL to elapsedTime, reads the buffer, and can stop the recording itself once the maximum time is reached. StartRecording and StopRecording are probably called from the UI thread, and they touch the same fields: recorder, recording, audioDataBase64. None of these methods take a lock, so a tick can land halfway through a stop, and the stop path can run twice at once. Dispose nulls out recorder but never disposes timer, so callbacks can keep firing after disposal.

The smallest fix that covers all three entry points is to mark each one MethodImplOptions.Synchronized. That makes them lock on the instance, so they run one at a time. Adding a private lock object with explicit lock blocks would also work, but it is more text for the same result. I accept locking on this here because the class is internal to the app. I will also dispose timer in Dispose.

One edge case: a tick can already be queued when Dispose runs. I should check that TimerOnTick tolerates recorder being null. Another: StopRecording is called from inside the synchronized TimerOnTick. That is a reentrant call on the same monitor, so it will not deadlock.

A test should call StopRecording repeatedly while ticks are firing and check that state stays consistent and nothing throws. It should also check that no tick runs after Dispose.